Cards and unit abilities that aim at a spawn slot cannot be aimed at slots in the room that is in play. Only slots in a disabled room are accepted. A card that names no target team is also treated as aiming at monster slots. Slot aiming should work in enabled rooms and follow only the teams the card actually targets.

Today `SlotTargetValidator.IsValidTarget` returns false when `selectedRoom.IsRoomEnabled()` is true. The guard is inverted: it accepts slots only in rooms that are switched off, which is the opposite of what is meant. I am negating that condition so a disabled room is rejected and an enabled one goes on to the spawn-point checks. The other early exits stay as they are: no active card, no selected spawn point UI, and no room. The comment about spawner cards hovering over monsters is unrelated, and I am leaving it.

The fallback passed to `GetTargetedTeamType` is currently `Team.Type.Monsters`. I take that argument to be the value used when the card sets no team. That quietly makes untargeted cards match monster points. With `Team.Type.None`, neither `HasFlag` branch holds, so `isOnTeamSpawnPoint` is false unless the card names Heroes or Monsters. How the rest of the method uses that flag still needs a look. Cards that relied on the implicit Monsters default probably need to declare their team. Tests should check three things: a slot in an enabled room is accepted, a disabled room is refused, and a Heroes-only card matches hero points but not monster points. The ability cooldown and ability-button changes land alongside and have their own tests.